Table definitions name their storage space in several different ways. Some use DatabaseSchema.DEFAULT_DATASPACE, some use a bare DB_SmallSpace, and some use DBSpaceUsage.Index. Every table and index should refer to its dataspace through one consistent place, so schema code reads uniformly and stays easy to maintain.

In this file, the userfolderxitem definition passes DatabaseSchema.DEFAULT_DATASPACE twice: once for the userfolderxitem1 index on the folder column and once for the table itself. Sibling definitions do the same job differently. The userxinstitution and userxlockboxgroup tables use an unqualified DB_SmallSpace, and the scanqueuesettings and scanqueueprocess tables use DBSpaceUsage.Index. Dataspace names are spread across three holders, and nothing shows at a glance which values exist. I want all of them to come from DbSpace, so this file switches both uses to DbSpace.DEFAULT_DATASPACE.

This is a rename of the reference only. The index name, its single column, its non-unique nature, the table's columns, its type and the "dranerel" owner all stay the same. What still needs a look is whether DbSpace.DEFAULT_DATASPACE resolves to the same space as the old constant, and whether any remaining references to DatabaseSchema.DEFAULT_DATASPACE are left elsewhere. A test should check that the generated table definition still places the table and its index in the same dataspace as before.